After a period closing, the parameter object never learns the new limit: data before the closing date should count as closed, but `LimitDate` keeps its old value. Separately, the hosted service (réplicateur context) has no way to read the company's fiscal-year date for its store. Both are needed so closings and fiscal-year checks behave correctly.

Today the class holds `LimitDate` and `LimitDateExercice` with private setters. `LimitDateExercice` defaults to `DateTime.MinValue`. Nothing outside can move `LimitDate` forward once a period is closed, so the closing is not reflected until a reload. I will add a public setter method that takes the `ContexteMetier` and a date. It moves `LimitDate` only when the new date is later, so an earlier or repeated closing never reopens data. The context parameter is unused for now; it keeps the call shape consistent with the other métier calls.

For the service side, I read `societe.date_exercice` through the store's company with a scalar query on `ContexteReplicateur`. The key is `RepNoMagasin` converted to long. I fall back to `DateTime.MinValue` when there is no company or the date is null. That matches the existing default. Tests should cover three things: a later date raises the limit, an earlier one leaves it, and a store with no company yields `MinValue`.